When I leave a rework code with a blank name, or a group membership that is flagged as a repeat, and then click OK, the rework code editor still saves it to the database. The back order reason editor does the same with blank reasons and flagged group rows. Each editor should drop these rows and not save them, so that no empty or duplicate records are written.

Right now the cleanup before saving walks `dgvCodes` and `dgvGroups`. It calls `Rows.Remove` on each non-new row with a blank name and `Rows.RemoveAt(i)` on each non-new row that has error text, then steps back with `i--` to re-check the same slot. These grids are data-bound to DataTables. Removing a grid row probably only takes the row out of the view. The DataRow underneath is most likely still in the table as Added or unchanged, so the save logic, which reads the tables, still picks it up. The fix is to delete through the bound row: cast `DataBoundItem` to `DataRowView` and call `Delete()`. That marks the DataRow as Deleted, or drops it outright if it was never saved. I keep the `IsNewRow` guard because the placeholder new row has no real DataRowView behind it.

The `i--` re-check only holds if the deleted row leaves the grid, so that the next row moves up into its index. I should confirm the grid's view hides Deleted rows. The same fix applies at both group loops in this file and at the matching spots in the back order reason editor. Tests should add a nameless code, a blank reason, and a join row flagged with the "only once" error, press the accept button, and assert that nothing is saved.